Several methods declare local variables that are never used. One example is an empty list created just before a differently named list is filled from `dataAccessManager`. These leftovers clutter the code, raise compiler warnings, and mislead readers about which variable holds the data. They should go, with behaviour unchanged.

In the temp-tag check, the method builds an empty `tempTagDefaultPrefix` list. On the next line it fills `tempTagDefaultPrefix1` from `GetTempTagDefaultPrefixes()`. `ValidateLDBBarcode` follows the same pattern, with an empty `ldbDefaultPrefix` next to `ldbDefaultPrefix1` from `GetLDBDefaultPrefixes()`. The empty lists look as if they are never read. A reader could easily take the unsuffixed name for the one being matched against the lower-cased barcode. The other files have the same kind of dead locals, such as `addressList`, `url_clean`, `invoice` and several delivery header objects.

I could also rename the `...1` variables to the cleaner names, but that widens the change beyond deleting dead code. I'll keep it to deletions. Before removing each local, I still need to confirm it has no other use further down its method. A few of them are built with `new` on model types, so I should check that their constructors have no side effects. This is a behaviour-neutral cleanup. What matters is that existing barcode-prefix tests still pass and the build has fewer warnings.